The add-in's command classes and the fields that hold them have names that say nothing about what they do. The "Bend Table" command is a `SelectionDictionary`, the "Settings" command is a `StreamToken`, and their shared abstract base is `DockingPaneOptions`. In `AddInServer` they are stored as `firstButton` and `secondButton`. Anyone reading the activation code or the toolbar and ribbon setup has to keep working out which button is which. Please give the classes and fields names that match their role. Behaviour must not change: the same command internal names, tooltips, icons and button order in both the toolbar and the ribbon.

In `Activate`, `AddInServer` sets the shared static Application on `DockingPaneOptions`. It then builds two commands under the add-in's own Guid. `firstButton` is a `SelectionDictionary` registered as "MELDERIA.TubePipe.BendTable", and `secondButton` is a `StreamToken` registered as "MELDERIA.TubePipe.Settings". Later the code adds their `ButtonDefinition`s to a classic command bar, with settings first, and to a ribbon panel, with bend table first. The types and fields are named as if they were selection data, stream tokens or docking-pane options. In fact they are button commands, and the base class creates a button definition and hooks its OnExecute handler.

The real problem is readability. The comments about ordering already have to say "secondButton goes in before firstButton", and a reader then has to map those positional names back to Bend Table and Settings. Role-based names fix that directly. I'll rename the base to `ButtonCommand` and the two derived classes to `BendTableCommand` and `SettingsCommand`. The fields become `bendTableCommand` and `settingsCommand`.

I considered renaming only the fields and keeping the class names. That would still leave `DockingPaneOptions.InventorApplication = ...` in `Activate`, which points readers toward docking panes and away from commands. Renaming the types as well is the same mechanical effort and removes the confusion at its source. I don't want a deeper restructuring, such as merging the two derived classes or moving the ribbon code. The point is a pure rename with no behavioural risk.

Everything the user sees stays exactly as it is. That covers the display names, the internal command names, the descriptions and tooltips, the `LineInfo` icon resources, `ButtonDisplayEnum.kAlwaysDisplayText`, the `ImageSerializer`/`TemplateFactory` arguments, and the opposite ordering between command bar and ribbon. The internal names matter most, because Inventor keys control definitions on them and any saved customisations depend on that. I'll reword the two ordering comments to use the new field names, so they still explain that settings goes in first on the command bar and bend table first on the ribbon.

Other files have to change together. Both derived classes need their declaration and their constructors renamed, along with the `: DockingPaneOptions` base reference. `BendTableCommand` remains `partial`. The base class's three constructors (two protected, one private) need the new name. `DockingPaneOptions` is a partial abstract class, so any other partial parts of it and of `SelectionDictionary` must be renamed too, or the build will split them into separate classes. Other references to `DockingPaneOptions.InventorApplication` elsewhere in the project probably exist and need the same treatment. The files holding these classes should move to match their new type names.

There is no logic to test beyond the build itself. The compile should fail on any missed partial or reference. After that, a manual check in Inventor should load the add-in and confirm three things: the command bar shows Settings before Bend Table, the ribbon panel shows Bend Table before Settings, and clicking each still runs the right command. If there is an automated check, it should assert that the registered control definitions are still named "MELDERIA.TubePipe.BendTable" and "MELDERIA.TubePipe.Settings".